The event handlers in CustomMessageBox still carry designer-style names such as panel1_MouseDown and button1_MouseEnter. No control in the class is called panel1 or button1. The controls are panel and closeButton, and both constructors wire up the same handlers. Anyone reading the wiring has to work out which control each handler belongs to. The handlers should be named after the controls they serve, so the drag and hover logic reads clearly. This is a pure rename: dragging the borderless form and the close-button hover image must behave exactly as they do now.

The class builds its title strip by hand, in two places that look nearly identical. Each creates a panel with a dark background, a titleLable inside it, and a closeButton with a background image. The panel and the label both subscribe MouseDown, MouseMove and MouseUp to panel1_MouseDown, panel1_MouseMove and panel1_MouseUp. The close button subscribes MouseEnter and MouseLeave to button1_MouseEnter and button1_MouseLeave. Those handlers do the real work. MouseDown ignores presses while the form is maximized; otherwise it records oldMousePosition and sets moving. MouseUp clears moving. MouseMove acts only while the left button is held and moving is true. The hover pair swaps the close button's background image between the normal resource and the highlighted one.

The trouble is only naming. "panel1" and "button1" look like leftover default designer names, yet the fields are panel and closeButton. That mismatch makes every subscription line look like it targets a control that isn't there. The doc comment on the hover handler already talks about "the close image", so the name should say so too. I'll rename the drag trio to panel_MouseDown, panel_MouseMove and panel_MouseUp, and the hover pair to closeButton_MouseEnter and closeButton_MouseLeave, following the usual control_Event convention.

The drag handlers are also attached to titleLable. That raises a question: should the name describe something more general, like a title-bar drag, rather than the panel? I'll keep the panel_ prefix. The label forwards the same handlers only because it covers part of the strip, as the existing comment says. The panel is the conceptual owner of the drag, and a neutral name would break the convention the rest of the code follows. I could also pull the duplicated construction in the two constructors into a shared helper. That is a bigger change, and this task is a rename, so I'll leave the structure alone.

Every subscription site has to change together, and there are two complete sets of them, one per constructor. Each set has three panel subscriptions, three label subscriptions and two close-button subscriptions. Missing even one leaves a reference to a method that no longer exists, which the compiler will catch. So a build is a real check here. The method declarations and the doc comment above the hover handler stay as they are apart from the names. The doc comment mentions "MouseLeave below", which is still accurate. Nothing in this file should need the old names after the rename. Any other code that might refer to them by name, such as reflection or a designer file, still needs a look. Since the handlers are private, outside references are unlikely.

As for edge cases, behaviour is meant to stay identical. The maximized-state guard in MouseDown, the left-button check in MouseMove, and the `sender as Button` cast in the hover handlers all keep their bodies. The label keeps forwarding to the same handlers, so pressing on the title text still starts a drag. Pressing the close button still won't, because it is wired only to the hover pair.

A test should pin down that the wiring survives. For a box built with each constructor, a simulated left-button press and move on the panel, and separately on the label, should move the form. The same sequence on a maximized form should not. Mouse enter and leave on closeButton should switch its BackgroundImage to the highlighted resource and back. In practice this is UI code that is hard to drive automatically, so a clean compile plus a manual drag-and-hover check of both constructors is the minimum.